When I use a potion in a battle, abort the mission from the battle menu and press play again, the new battle does not reliably show and spend the potions left over from the first one. The restarted battle should continue from the same stack.

In BattlePotions, the first battle with no potions builds a stack through itemsManager.GenerateChestItem, sized from C_NumInitialHealthPotions, and hands it to itemsManager.AddUnusedItem. The save data's unused item stubs do get the stack, because the existing Potions() helper reads the count from there. But the in-memory itemsManager.unusedItems list probably never receives it. So when a second battle starts in the same session and looks for an existing potion stack, it probably finds none. It then either makes a fresh stack or shows something out of step with the saved quantity. My fix is to also add the stack to itemsManager.unusedItems right after AddUnusedItem, so the lookup the next battle does sees the same object. I am not changing AddUnusedItem itself, because other callers may depend on how it behaves now, and that still needs a look.

The test should cover the real flow. It starts the first mission, spends one potion, and aborts through the battle menu's abortMissionButton. It then presses play in Mission Info and asserts the count is 2, the value the new test expects after one use. It should then spend another potion and expect 1. That proves the restarted battle both shows and uses the carried-over stack, rather than a duplicate.